Many of the public Dts database interfaces expose less than callers need. A protocol parameter cannot be used where an MCD database parameter is expected, and its position, length, unit, interval and conversion members are missing. Requests, sub-components and variant-coding fragments and domains lack members that the underlying objects support. Hex and raw services, variant identification, and the job collection do not sit under the base interfaces they belong to. Most typed collections have no ToList or ToArray. Callers end up casting to implementation types or walking indices by hand. The public interfaces should expose all of this directly.

Today several Dts database interfaces are thin. DtsDbProtocolParameter derives only from DtsDbObject. It declares DbDiagVarSource and a few related members, so a caller holding one cannot pass it where an MCDDbParameter is expected and cannot reach BytePos, BitLength, Unit, intervals or the internal/physical conversion methods. DtsDbRequest adds nothing beyond its bases. DtsDbSubComponent declares only DbSubComponentParamConnectors. The collection interfaces such as DtsDbProtocolParameters, DtsDbODXFiles, DtsDbVariantCoding* and DtsDbCompuScales offer GetItemByIndex but no bulk access. Callers have to cast or loop.

The inheritance graph is uneven too. DtsDbHexService and DtsDbRawService derive from DtsDbRequest, not from DtsDbDiagService or DtsDbDataPrimitive. DtsDbService is not a DtsDbDataPrimitive. The two variant identification interfaces are not control primitives. DtsDbJobs is not a DtsNamedCollection or DtsCollection, unlike its siblings. The DynId clear, define and read primitives each declare their own copies of DbFunctionalClasses, Semantic, TransmissionMode, IsApiExecutable, IsNoOperation and the response and ECU-state lookup methods. That duplication shows the members belong on a shared base.

I move that group of members onto the shared diag-service interface, the one that ends with the getter block near the system com primitive. The DynId primitives then inherit DtsDbDiagService and drop their copies. The base implementation gains matching bodies that call the CSNIDTS_DtsDbDiagComPrimitive_* entry points. I could keep declaring the members per interface, but every new service kind would need the same ten lines again. Hoisting them makes hex, raw and regular services agree automatically once they derive from DtsDbDiagService.

For DtsDbProtocolParameter I add MCDDbParameter as a base and also declare the parameter members on the interface itself, so they resolve directly on a DtsDbProtocolParameter reference. Every implementing class must then satisfy the whole MCDDbParameter contract. I still need to check that the protocol parameter implementation provides every one of these. The same goes for the new DtsDbRequest members (DefaultPDU, PDUMinLength, PDUMaxLength, DbSDGs), the sub-component connectors and Semantic, the fragment metadata (bit and byte positions, security levels, GetFragmentMeanings), and the domain members (Fragments, segment numbers, ExternalDefaultStrings). Any implementation class behind these interfaces that lacks a member will fail to compile, so I fix each one rather than leave a stub.

There are a few points I need to watch. DtsDbFlashSegments now declares GetItemByIndex and GetItemByName returning MCDDbFlashSegment without new. These may hide the inherited MCDDbFlashSegments members, so I check the compiler warnings. DtsDbEcuVariants returns MCDDbEcuVariant from ToList and ToArray, not a Dts type, to match what its items actually are. DtsDbVariantCodingDomain will expose both Fragments and DbVariantCodingFragments, and they should probably return the same collection. Adding DtsDbControlPrimitive and DtsDbDataPrimitive to existing interfaces pulls their members into the implementations, which also needs a look.

Tests should pin down several things. A hex, raw or DynId service must be usable as a DtsDbDiagService and report the same Semantic and TransmissionMode as before the hoist. A protocol parameter must be assignable to MCDDbParameter. For each collection, ToList and ToArray must return the same items in the same order as GetItemByIndex from zero to Count minus one, and an empty collection must yield an empty list and array, not null.